When a reading's auth level or the user's auth level has an id that is missing from the auth-level pick list, the editability check throws. The caller then treats the row as editable. A row with an unknown auth level should instead come out as not editable, without relying on an exception.

Right now the method looks up `uMeta` and `rMeta` in `PickListData.AuthLevelMeta` with `FirstOrDefault`, matching on `MetaDataID.Value`. It then compares `uMeta.VALUE.Value <= rMeta.VALUE.Value` directly. If either id is absent, the lookup yields null and the dereference throws. The comment says the caller turns that throw into "editable". So an unrecognized level quietly unlocks the row, which is the opposite of what we want for unknown data.

I'll guard both lookups inline: the method returns false unless both are non-null and the value comparison holds. The existing `<=` rule stays as it is. Wrapping the call in a try/catch would keep exceptions as control flow, so I won't do that. I'll update the comment so it states the new behaviour. Whether the caller's exception handling still matters for other failures needs a look. Tests should check three cases. A missing user id gives false, a missing reading id gives false, and known ids still follow the `<=` rule, including the equal case.